The shared utility behind the patient-action buttons is hard to read and maintain. Its variable names say nothing (ZW, blFlag, flag, api1, api11), and misspellings like "Siganture" have leaked into a public parameter and a global App property that other pages use. The exception handlers also carry redundant string conversions. Please clean this code up so the names say what they mean and the spelling of shared identifiers is correct. Keep the app's behaviour exactly as it is: the same service calls, alerts, navigation, date arithmetic and exception reporting.

Right now the utility creates an ObrotoServices instance called ZW in each handler: activation, discharge, hospitalization, non-admit, task completion, the signature lookup and the notification-viewed call. The signature check keeps a Boolean named blFlag that starts true and becomes false only when a non-empty SignaturePhoto comes back. So the flag really means "the signature is missing", but its name says nothing. The pending-evaluation branch stores the result of CheckPatientSignature in a variable called flag. The recertification path parses App.CareStartDate into api1, adds 60 days into api11, and writes the formatted result back. None of this is wrong, but every reader has to work out each name from scratch.

The names are the main problem, so I'll rename rather than restructure. ZW becomes webServices everywhere. blFlag becomes signatureMissing, which keeps its current polarity, so the "Please update your signature" action sheet still opens only when the value is true. flag becomes hasEvalSignature. In the recertification path, api1 becomes careStartDate, and I'll fold the AddDays(60) into the DateToString call. That drops api11 while keeping the same arithmetic and the same formatted string. I could have pulled the repeated create-service-and-call pattern into a helper. But that changes the shape of every handler, and this task is about readability, not about moving code around.

Fixing the spelling reaches further than this file. The Signature method's parameter isTherapistSiganture becomes isTherapistSignature. The parameter is positional, so callers are probably unaffected unless one passes it by name, and I'll check for that. App.SigantureType is a static property that other pages read, so renaming it to SignatureType means changing the declaration on App and every reference across the project. The compiler will catch any I miss. The service class has the same problem in GetTheripestType, TheripestId, Tharapistid and patientNotAdmint, so I'll fix those there at the same time. The value "PatientSiganture" that gets assigned to the property is a runtime string that other code probably compares against. I'll leave that literal as it is for now and look at how it is consumed before treating it as part of this cleanup.

The exception handlers call ex.Message.ToString(), which is just the same string. I'll pass ex.Message directly in the calls to SendExceptionData here and in the views and view models that do the same. GetCurrentLocation assigns Convert.ToString(ex.Message). The string overload of Convert.ToString just returns its argument, null included, so it is no different from ex.Message. Exception.Message is effectively never null for framework exceptions, so assigning ex.Message directly is fine. In the notification-viewed method the awaited result is stored in ResponseResult and never read, so I'll await the call without keeping the result. The call still runs and is still awaited. The session model has similar redundant locals: an unused serialized copy of the session, and result variables that are returned straight away. Those can go too.

The edge cases I want to keep intact: the CareStartDate path must still take the else branch when TryParse fails. The non-admit check for a null or empty response stays as it is. The order of ShowLoading and HideLoading around each service call doesn't change. Apart from folding AddDays(60) into the DateToString call, only the names differ in each of these places.

Since behaviour should not change, the checks are mostly that everything builds and each flow works as before. A useful test pins down three things. First, the signature-missing path shows the update sheet when SignaturePhoto is empty and skips it when SignaturePhoto is present. Second, recertification moves a parseable CareStartDate forward by exactly 60 days. Third, the Signature method sets App.SignatureType to "TherapistSignature" or "PatientSiganture" depending on the flag and pushes the matching pad.